The alerting job tests build the same device-scoped CPU threshold rule by hand in several places. That rule is a CPU utilisation above -1 that every poll breaches. Each copy repeats the same six or so property assignments and varies only in a name, a notification list or a renotify interval. This makes the tests noisy, and if one copy drifts from the others it is easy to miss. I want the fixture to offer a one-line way to create that always-firing rule for a device. Each test should state only what it changes, and the tests should behave exactly as they do today.

Three tests in AlertingJobTests build an AlertRule inline. The rule has Scope = Device, the test device's id, ConditionType = Threshold, MetricKind = CpuUtilizationPercent, Operator = GreaterThan and Threshold = -1, and each test saves it with program.AddAsync. The edit/toggle/delete test names it "cpu low". The chosen-notifications test sets NotificationRuleIds to the two hook ids. The renotify test sets RenotifyIntervalSeconds = 1. The other two use the name "cpu above -1". The intent is the same in every case: a rule that any successful poll of snmpd breaches. That intent is buried under property noise.

I'll put a helper on AlertingProgram next to AddAsync. It takes the device id and an optional Action<AlertRule> that shapes the rule before saving. The helper builds the baseline rule with the default name "cpu above -1", runs the shaper, and returns AddAsync(rule). Because it goes through AddAsync, the row is saved the way the pages save it and the engine's rules are reloaded. No save path or reload behaviour changes.

I could instead add a parameter for each knob (name, notification ids, renotify interval). That would grow the signature every time a test needs another field, and it hides which fields are the fixed baseline. A mutating callback keeps the baseline in one place and lets each call site show only its deviation. I'll also write a doc comment saying every poll breaches the rule, because the -1 threshold is otherwise cryptic.

A few edge cases need a check. The first test renames "cpu low" to "cpu above -1" in a later update. Its call site has to keep overriding the name, or that update would stop being a visible change. The shaper runs before saving, so nothing is persisted in the unshaped state. Severity and IsEnabled stay whatever the AlertRule defaults are, the same as the inline versions, since none of those set them. The default name matches what the other two tests used, so their rules stay the same.

No other files need changes. The existing tests are the check that nothing moved. The edit test should still see no alert while the rule is disabled. The chosen-notification test should still wait for NotificationsSent >= 1 on the alert raised by its rule. The renotify test should still get its first notification before the rule is disabled. If all three still pass, the helper reproduces the inline rules exactly. Other tests further down the file probably build the same rule and could move to the helper later, but that needs a look first.